The end-of-turn warning message in the public game-playing protocol is incomplete. Its builder exposes the time-remaining and turn-duration fields, but the message type itself has no storage, default instance, serialization, parsing, equality or printing, and the builder lacks the plumbing it depends on. As a result the type cannot be built, sent or received, so clients never get the warning before their turn ends. It should behave like the other lite messages in this protocol: a complete message with both optional int fields that round-trips on the wire and carries its own message id.

Today the builder for WarnEndOfTurnEvent has property accessors and clear methods for TimeRemainingMs and TurnDurationMs that read and write `result.timeRemainingMs_`, `result.hasTurnDurationMs` and similar fields. Nothing backs them. The message class declares no such fields, no DefaultInstance, no ThisMessage, no MessageId, and the builder has no `result`, no constructor and no merge logic. The type is half-defined and cannot work. Sibling lite messages in the same codebase, such as GameEventsEvent, TutorialStateEvent and WinningUpdateEvent, all follow one fixed shape, so the fix is to give this message that same complete shape rather than invent a different structure.

On the message side I need a private constructor, a read-only default instance, and a sorted field-name array ("timeRemainingMs", "turnDurationMs") with the matching tags 8 and 16. Field 1 and field 2 are varint int32, so the tags are (1<<3)|0 and (2<<3)|0. I also need the message id string, a static constructor that touches the protocol Descriptor the way the siblings do, and has-flag/value pairs for both fields. WriteTo, SerializedSize, GetHashCode, Equals and PrintTo all guard on the has flags. That way an unset field is neither written nor counted toward the size, and it does not affect equality. SerializedSize is memoized. MakeReadOnly can just return `this` because there are no repeated fields to freeze. The full set of ParseFrom and ParseDelimitedFrom overloads all delegate to CreateBuilder().MergeFrom(...) or CreateBuilder().MergeDelimitedFrom(...), followed by BuildParsed(). I also add CreateBuilder, ToBuilder and CreateBuilderForType.

On the builder side I use the copy-on-write pattern the other messages use. A new builder points at DefaultInstance with `resultIsReadOnly` set, and the cloning constructor shares the prototype the same way. PrepareBuilder allocates a fresh message and merges the original in only on first mutation. BuildPartial flips back to read-only, so a built message is never mutated afterwards. Clone either shares the read-only result or copies via MergeFrom. MergeFrom(WarnEndOfTurnEvent) returns early for the default instance and copies only fields that are set on the other message. The generic IMessageLite overload dispatches to it or falls back to the base. I also add a builder-side HasTimeRemainingMs. I still need to check whether HasTurnDurationMs already exists on the builder, so both fields are symmetric.

Stream parsing needs care. When the input reports tag 0 with a field name, which is the text/JSON-style path, I look the name up with an ordinal binary search. That only works because the names array is sorted, and "timeRemainingMs" does sort before "turnDurationMs". Unmatched names go to ParseUnknownField. A real tag 0 throws InvalidTag. An end-group tag returns. Any other unknown tag is skipped. Cases 8 and 16 read int32 straight into the result fields and set the has flags from the read.

Beyond this file, the message id probably has to be known to whatever maps ids to message types for dispatch. That needs a look, and so does the code that is meant to consume the warning on the client.

Tests should pin down several things. A round trip with both fields set, one set and none set must preserve values and has flags. An empty message must serialize to zero bytes, and a set field must use tags 8 and 16. Equality and hash must ignore unset fields, but a value explicitly set to 0 must differ from an unset one. After Clone, mutating one builder must not affect the other or an already built message. Merging must copy only present fields. Parsing must skip unknown fields without losing the known ones.